Saving or checking an assignment row in the client crashes when the "Wert" cell holds something that is not text, for example a number or DBNull from a bound grid. Reading the value should tolerate such cells instead of throwing. The same problem exists in the XML import configuration grids.

Right now the loop reads the "Wert" cell of zuweisungen_dataGridView with a hard (string) cast. A null Value casts fine, but any other boxed type throws InvalidCastException and aborts the whole check. DBNull is the usual example, and so is a number if the grid column is typed or bound. Switching to "as string" turns non-string contents into null, which matches what an empty cell already yields, so the code after it keeps seeing the same null case it sees today. I could call ToString() instead, but that would throw on null and turn DBNull into an empty string. That would blur the distinction, so I keep null semantics.

The neighbouring casts for FeldTyp and Praezision still unbox directly. They probably hold typed values set by the code and need a separate look. The XML import form has the same (string) cast pattern on the namespace and Aufbau cells, so I change those to "as string" as well. A test should put DBNull or an int into the Wert cell and confirm that wert ends up null without an exception.